The held-sales detail view model cannot read which inventory group a row belongs to. The database view now exposes an InvGroupId column, and callers need that value on viewHeldSalesDetail, as on the other view models, so they can filter and scope held sales by inventory group.

Right now viewHeldSalesDetailDataRow defines entity columns and typed properties only for TransactionId (long) and TransactionType (string). Any InvGroupId the underlying view returns cannot be reached through the strongly typed model. Code that wants to scope held sales by inventory group has to fall back to raw column access or can't do it at all. The same gap exists across several view models: viewProductLastSold, viewGetDefectiveQtys, viewStoreProductListItems, viewUomSubItemQty and others all need the same column. So I'm following one pattern rather than doing anything special here.

I'll add a static InvGroupIdEntityColumn typed as long next to the existing columns, plus a matching long InvGroupId property that uses GetColumnValue and SetColumnValue. It's a non-nullable long, which assumes the view never returns null for this column. I should probably check the view definition to confirm that. A test should load a held-sales detail row and assert that InvGroupId comes back with the expected value alongside TransactionId.